When the player is saved (the "save me" continue), Poopy stays in the dead state: the death animation and timer carry over instead of restarting. After a save, the character should come back alive with a fresh death timer and animation. Also, losing through the "save me" prompt should end the game right away, with no leftover delay.

The save branch shifts every LevelElement down by one unit. Then it stops: it never brings Poopy back to life. m_fDieTimer and m_fDieSpriteIndex keep whatever they held when the death began. So the dead flag, the running death countdown and the dying sprite frame all carry into the resumed play. Poopy may stay dead or die again almost at once. Separately, when MainLogic.ShowSaveMe triggers LoseGame, m_fDieTimer may still hold a leftover value. That probably delays the loss, or makes it wrong, depending on how LoseGame and the update loop read it.

The fix is to revive Poopy in the save branch. I'll call SetDead(false), put m_fDieTimer back to STANDARD_DURATION, and set m_fDieSpriteIndex to 0. In the ShowSaveMe path I'll zero m_fDieTimer before LoseGame. I'm using the existing SetDead rather than poking fields directly, so whatever else it handles stays consistent. I still need to check that STANDARD_DURATION is the timer's normal starting value. A test should cover two cases. After a save, Poopy is alive, the timer is at full duration and the sprite index is 0. Declining the save loses the game immediately.